Text elements imported from PPTX files get their scrollbar mode from a general scrollbar enumeration, not from the one that text elements actually interpret. Imported text should reliably come out with no scrollbar, whatever the integer values of the two enumerations are.

Right now the PPTX text-body handling writes `textObj["scrollbarMode"]` as the integer value of `ScrollbarMode.Never`. That key is read back as a text element's scrollbar setting, and text elements now have their own enumeration in `CallaVia.Studio.Domain.Elements`. Casting a value from a different enum only works while both happen to give "never" the same number. If they drift apart, imported text can end up with a scrollbar. Other settings here come straight from the PPTX, such as `clipOverflow`, which checks whether vertical or horizontal overflow is "clip". The scrollbar setting is not read from the file, so it needs to be exactly right.

I'll cast from the text-specific `Never` and write the namespace out in full. The unqualified name would probably clash with other scrollbar types in this parser's scope, and the full name makes the intent plain. I'll look for other places that write `scrollbarMode` for text in the importer or serializer and make the same switch there. A test should import a text shape and check that the stored integer equals the text enum's `Never`.